The visitor pass reports always say there are zero records when asked for a count. This affects the summary dashboard, the detail dashboard, the refreshment detail report and the checklist report. In count mode each method returns one row with NumberOfRecords hard-coded to 0 and never looks at the data. As a result, paging and record totals in the screens that call these methods are wrong. The count should reflect how many rows the same report query would return under the same criteria and login. Other reports are being fixed the same way.

Today each of the four visitor pass report methods takes a Count flag. When it is true, the method builds a single DTO, sets NumberOfRecords from a local variable initialised to 0, wraps it in a list and returns it. This happens in GetVisitorPassSummaryDashboardReport, GetVisitorPassDetailDashboardReport, GetVisitorRefreshmentDetailReport and the checklist report. The XML comments even document it: "Count true returns one row with NumberOfRecords 0 and runs no query." So the caller gets a constant instead of a total, and any pager built on it thinks there is nothing to page through.

The cause is simply that the count branch never touches the query. The flag is checked only after strQuery has been assembled and the criteria applied. The count branch sits alongside the non-count branch, so by the time it is reached the full report SQL is already available. The fix I want is to hand that same strQuery to GenericFrameDAL.TotalCountSql with the LoginDTO and store the result in NumberOfRecords. The count then uses exactly the filters, criteria and user restrictions the list uses, so the total and the pages cannot drift apart.

I considered writing separate count queries, or running the list query and taking the list's Count. That second approach is what one pending timesheet path does with ExceuteSelectQuery. A separate query duplicates the large union-all and join logic in the dashboard methods, and it would go stale the first time someone edits the main query. Fetching every row just to count it throws away paging and pulls the whole result set. Reusing the existing count helper on the built SQL keeps one source of truth.

There are edge cases to check. The summary dashboard sums three blocks into one summary row, so its count is probably 1 regardless of data. That is still more honest than 0. I still need to confirm how TotalCountSql wraps the query, especially whether an ORDER BY is part of strQuery by the time Count is checked, since SQL Server rejects ORDER BY in a derived table without TOP. The detail dashboard throws MethodNotAllowedException for an unknown SubType, and that should still fire before any count is attempted. That holds as long as the throw happens while the query is being built. I also need to check that the named parameters substituted into strQuery are already in the string and not bound later, or the count will fail.

Beyond the four assignments, the summary comments on these methods need rewording. They should say that NumberOfRecords counts the rows of the same query instead of promising no query is run. Other report classes are getting the same treatment in parallel. Some of them need their !Count guards removed so the query is built in both modes. From the way these four methods compute strQuery ahead of the branch, that is probably not needed here, but I will confirm it.

A test should call each method twice with identical criteria, once with Count false and unbounded paging and once with Count true. It should assert that NumberOfRecords equals the length of the list. It should cover a filter that yields no rows (expect 0) and one that yields several. For the detail dashboard it should cover SubType values from both the 0 to 5 and the 6 to 11 ranges, and it should check that an out-of-range SubType still throws in count mode.